The comments on the frame and signal-header size properties give the wrong numbers: the signal header is described as eleven bytes and the frame as WSParameterSet.Size + 80. Anyone who lays out or parses this binary format from the comments gets wrong offsets. The comments should match what the code actually computes.

WSFrameSigHeader.Size returns sizeof(byte) * 3 + sizeof(ushort) + sizeof(float) * 2, which is 3 + 2 + 8 = 13. The comment writes the same sum, 3 + 2 + 4 × 2, but gives the total as 11, and the summary line says "Eleven-byte header". The frame comment carries the error forward as 6 × 11 and a total of WSParameterSet.Size + 80. With 13 bytes per header, the frame is 2 + 78 + 4 + 8, which is WSParameterSet.Size + 92.

The arithmetic in the code is right and the comments are wrong, so I fix only the comments. Changing the returned values would break the on-disk layout that existing readers depend on. Other comments or documents that quote eleven bytes or +80 probably need a look too. A test should assert that WSFrameSigHeader.Size is 13 and that the frame size is WSParameterSet.Size + 92, so the numbers cannot drift apart again.